The once-a-second expiry check on the recovery review panel has its logic backwards. While the prepared plan's proof is still fresh, the review is shown unlocked. When the proof expires, the review becomes locked. The review should stay locked while the proof is fresh and unlock once it expires, so confirm is turned off for expired plans. A stale plan must never be confirmable.

Right now the expiryTimer tick sets viewport.IsLocked to Exact12RecoveryPolicy.ExactPlanExpired(plan). That means a fresh plan gets an unlocked viewport and an expired plan gets a locked one. The refresh action passes viewport.IsLocked into StaysAllowed when it decides confirm.IsEnabled. If StaysAllowed requires a locked review, which the intent suggests but I should confirm in the policy, then the current code gets it backwards in both cases. Confirm stays disabled while the proof is valid, and it can turn on after the proof expires. The cause is simply a missing negation, so the fix is to assign the negated result, so a fresh proof keeps the review locked and expiry unlocks it.

I'll leave the guard as it is. The tick still does nothing while busy or while plan is null, so an in-flight post is never unlocked mid-call. Timer start and stop stay on panel Loaded and Unloaded. I'll update the comment to describe the locked-while-fresh behaviour. A test should pin down that a fresh plan leaves IsLocked true with confirm enabled when the other inputs are valid. It should check that an expired plan sets IsLocked false and disables confirm, and that nothing changes while busy is true. I also need to check where the viewport is first locked when Prepare runs, so the state before the first tick agrees with this.